Reading fares from a Sabre booking file fails with a NullReferenceException whenever the fare details element carries no status attribute. Such bookings should still load, with the fare's booking status code simply left empty, so one sparse fare doesn't break the whole retrieval.

When the fare object is built, its Status gets Type Booking and a Code read straight from fareDetails.Attribute("status").Value. Attribute returns null when the attribute is absent, so dereferencing Value throws. The neighbouring fields in the same initializer already use null-conditional access, such as FareEntry from transInfoNode and TourCode from miscInfoNode. Only this one dereferences without a guard. Adding ?. makes Code null rather than throwing.

I'm leaving it null and not adding ?? string.Empty the way TourCode and CorpAcctID do. A null code tells "no status supplied" apart from an empty one. Whatever reads Status.Code later probably needs a look so it handles null. A test should parse a fare whose details lack the status attribute and assert that the fare loads with a null Code. A second case should check that a present status still comes through unchanged.